Every scene that pays a coin reward keeps a class-level `numbers` field that only holds the random reward for one line before it goes into `GameManager.Instance.CoinCounter`. That field is needless state. It should go, and the reward should stay the same: 20 to 29 coins, added to the saved total.

In DyeScene, `numbers` is declared next to `color` and is used in one place. In the `OnComplete` callback of the "Next" tween, it takes `Random.Range(20, 30)` and is then copied straight into `GameManager.Instance.CoinCounter`. Nothing reads it afterwards; the PlayerPrefs update reads `CoinCounter` and the debug log reads the saved `TotalCoins`. So the field only adds a member that looks like it carries state across frames when it does not. I will assign the `Random.Range` result directly to `CoinCounter` and drop `numbers` from the declaration, keeping `color`. A local variable would be the other option, but it adds nothing here.

The int overload still excludes its upper bound, so the range stays 20 to 29. The same pattern recurs in the washing, shaving, dress-up and haircut scenes, including the 4-to-5 awards in HairCutting, so each needs the same edit to stay consistent. Before removing the field, I should check that nothing else in the project still references `numbers`. A test should confirm that `CoinCounter` lands in [20, 29] and that TotalCoins grows by exactly that amount.